When the monitor asks to print documents, the validation step drops or mishandles documents that were authorized only in contingency. Their process is found through the contingency fallback, but its process data is never loaded, so the legacy-document check does not see the right data. Such documents should be kept and printed from their contingency process, while documents the engine does not know are still left out.

Right now the loop in this helper fetches the process for the requested status and at once loads ProcessData by that result's ProcessDataId. Only then does it check for Id == -1 and, for Authorized, fall back to ContingencyAuthorized. So a contingency-only document ends up with a process whose ProcessData was never loaded for it, as the comment there admits, and the later DocumentLegacy check runs on the wrong data or none. Underneath, the DAO uses query.First(), which throws when the document has no status of that kind. The exception probably goes through the catch block, and that path likely yields the -1 sentinel. I'd rather not rely on it.

I'll change the DAO to FirstOrDefault()?.Process, so "no such status" becomes a plain null. Here I test for null instead of Id == -1, try the contingency lookup, and only then load ProcessData for whichever process was found, guarded by a null check. A null process or an empty DocumentLegacy still removes the entry, with the index stepped back after RemoveAt as it is now. The other callers of GetProcess that may compare against -1 still need a look. A test should validate a print request holding one contingency-only document and one unknown id, and assert that only the first one remains.